In AdMovieSelector, each of the static methods that deal with the movie ad SDKs (InitAll, IsAdEnable, IsAdPlayable, and the method that builds the weighted list used to pick an ad network) stores the result of GameCtrl.GetData() in a local called `foo`. That placeholder says nothing about what the value holds, so a reader has to look up the declared type to see that it is the game-control settings carrying the per-network enable and weight values. I want the local renamed in every one of these methods to say what it holds. Behaviour must not change. The same naming cleanup is happening in other classes too.

Each affected method in AdMovieSelector starts with `GameCtrl.Data foo = GameCtrl.GetData();`. It then reads `mEnableVungle`, `mEnableMaio`, `mEnableAdColony` and `mEnableTapjoy` from it. InitAll calls each helper's Init when the matching field is non-zero, except Tapjoy, which InitAll does not check. IsAdEnable returns true as soon as any of the four fields is non-zero. IsAdPlayable needs both the field to be non-zero and the helper's IsAdPlayable for the zone cast to int. The selection method adds a KeyValuePair of the ad name constant and the field value to the `weight` list. So the field does two jobs: a zero/non-zero switch and a weight.

The only problem is the name. `foo` is meaningless, and because the same local shows up in four methods, readers pay for it again and again. This is part of a wider cleanup where throwaway names such as `flag`, `num`, `itemDataById2` and `componentFindChild` are being replaced with descriptive ones elsewhere in the project.

I'll call it `gameCtrlData`, named after its type, GameCtrl.Data. I thought about a more specific name like `adSettings`, since these methods only touch the ad fields. But the object is the general game-control data, not an ad-only structure, and an ad-focused name would mislead anyone who later reads other fields from it. I also thought about dropping the local and calling GameCtrl.GetData() inline at each use. That would multiply the calls, and it could change behaviour if GetData ever returns a different instance between reads. Keeping one local per method and renaming it keeps the semantics exactly as they are.

Scope: every declaration and every use of `foo` in these four methods gets renamed together, including the use in each `if` guard and the one on each `weight.Add` line, where the field is both the guard and the weight. A missed reference would not compile, so the compiler catches partial edits. I'll also search the rest of the class for any other `foo`. Each local is scoped to its own method, so nothing outside is affected. I won't touch the existing oddities: InitAll skips Tapjoy, and the Tapjoy block in the weighting method has no comment while the others do. Those are outside a pure rename.

Edge cases: there are none in terms of behaviour, because the conditions, the order of checks and the values passed stay identical. Everything depends on whether GameCtrl.GetData() can return null. It would throw at the first field access both before and after this change, so the rename neither adds nor removes any risk.

For verification, a build is the main check. If there are tests around ad selection, they should confirm three things with any combination of the four enable values. IsAdEnable returns true exactly when at least one value is non-zero. IsAdPlayable needs both the flag and the helper's readiness. The weighted list contains only the networks with non-zero values, each carrying its own value as its weight. Those results should be the same as before the rename.